In the Bus485 activity handling, the local flag that tracks whether a running bus instance was found is named `newBus485`, but it means the opposite. The flag needs a name that matches its meaning, so the port-closing logic reads correctly and nobody inverts it by mistake later.

The method looks for a running `Bus485` in `Bus485Server.RunningDevices` whose `DeviceGuid` matches the activity's destination. The flag `newBus485` starts as true and only becomes false when no running instance exists and a temporary one is built from `DeviceSettingBus485Config`. At the end, `!newBus485` gates `SerialPort.ClosePort()`. The behaviour is right: only the temporary instance's port gets closed, and a running server's port stays open. The name says the reverse, though, and the comment even has to warn that the meaning is inverted. That invites a future "fix" that would close a live server's port.

Flipping the flag's value would also work, but it touches the logic. Renaming it to `runningBusFound` keeps every assignment and the condition exactly as they are, so behaviour cannot change. The comment gets shortened to describe the flag plainly. Both uses are in this method, so there is nothing more to update here. A test should check that a temporary instance's port is closed and a running server's port is not.